The payments test class holds nothing but a scratch method. It drives the contact page and the help tab, writes screen dumps into a fixed temporary folder and waits with a sleep. It checks nothing. Jobs 62 to 69 have no real coverage: redeeming codes, transferring points, exchanging points for money, paying bills and mobile top-ups with points, the help tab, contact us and the help video. I want proper tests that exercise each flow the way a user would and assert what appears on screen and what ends up stored, including the refusal paths. A regression in any of these flows should fail the build.

Right now `Scratch` opens `ContactPage` through Prism's navigation service, which it reaches by reflection on `PrismApplicationBase`. It taps through a few screens, then pushes `MasPage` and picks help items with a half-second `Thread.Sleep` in between. After several steps `Dump` writes the screen text and log to a hard-coded path. The test asserts nothing, depends on that path existing, and is timing-sensitive. It was an exploration aid. It now needs to become a set of real facts, one per flow, that only pass when the flow behaves.

I'll keep the reflection-based `Open` helper, since the home tiles aren't there yet to navigate from. I'll mark it with a TODO and tighten it. It will assert that `result.Exception` is null instead of rethrowing. It will wait for the page header, then wait idle, and close the web-view popup only if it shows. Some tests need to reach a page a second time in the same session, for example opening `ScanCode` again after a scan is queued. For that I'll add an `again` flag that skips starting a new `AppSession` and reloading `CurrentUserAccount`. I'm dropping the `TitleMenu` parameter. It's worth confirming that none of these pages relies on it. The help tab still gets pushed directly as `MasPage`, but the test will wait for its fourth item rather than sleep.

Two flows leave traces outside the screen. The share sheet and the phone launcher probably print to the console, so the constructor will redirect `Console.Out` into a `StringWriter` and `Dispose` will restore it. Scanning needs a camera image. The scanner can be pointed at a file through the `NORLETRO_SCAN` environment variable, so a `Scan` helper will render a PNG of the text with QRCoder into a unique temp file. `Dispose` clears the variable and deletes that file so one test's scan can't leak into another. I'll read balances and store rows under `app.Store.Gate`, because the app may be writing on another thread.

The assertions need to pin down the numbers that matter. Redeeming codes covers both typed and scanned input. The resulting balance appears in the alert, and the same code is refused the second time with the balance unchanged. A transfer to Carlos by his QR debits 1001, credits 1002 and shows a transaction number, and the share text carries it. The refusal paths leave both balances untouched: Ana's own code, a zero amount that never shows the Transferir button, and more points than she has. Exchanging points for money must create exactly one `canjesDinero` row whose QR code is shown on screen. Bills need a provider and a pending reference. A paid bill has its invoice marked `Pagada`, and a `pagosServicio` row's payment code appears on the summary. A top-up demands an operator and a value before it goes through, and it stores the phone number and operator.

For the help tab, the test checks the ordered menu-ten list and the absence of the online-chat entry. It also checks the version line and what each item does: it opens WhatsApp, opens the FAQ web view, launches a phone call, and opens the requests web view with the account and program in the query. For contact us, an empty message is rejected. A real one gets a case number and the user's email in the reply, the editor clears, and the ticket is stored against account 1001.

Screen text may carry carriage returns, so I'll normalise them before matching multi-line blocks. I'll lean on `WaitFor` for anything asynchronous rather than reading `Text` immediately. The seeded balances of 25000 for Ana and 8000 for Carlos underpin every expected figure, so the tests will also catch a change to the seed data.